The Issue14 test for the seven-day target's first-day reward waits for a placeholder "BOXREWARDXX" that never appears. It should check that claiming the reward, which is two kinds of stones, actually places them in the player's bag.

Right now the test opens the seven-day target window and waits until the first day's goals and progress show. It then clicks getBtn on TargetMainWnd/singleMainUi and waits for "BOXREWARDXX". That string looks like a stub rather than anything the UI displays, so the test can't confirm where the reward went. The reward is two kinds of stones that go straight into the bag, and the bag's own count is the visible proof.

My plan is to send "wait 30" after the claim so the server has time to deliver the items. Then I open the bag through bagBtn/obtainBtn and wait for BackPackWnd/labBagCount to show "2/40". That checks that two slots are now used, one per stone kind, but it does not pin down that the claim itself ends up in the bag, since the count before the claim is never checked. The test probably assumes the bag starts empty, and whether that holds for this fixture still needs a look. The server side that grants the stones may also need changes elsewhere.